Several test classes carry their own copies of the same helpers. Each has its own way of waiting until the server has answered an action, and its own way of sending a command from the page in the web view. Some also keep their own server setup, teardown and frame loop. These copies drift apart and make new tests verbose. The shared game-test base should offer these so every test class uses one consistent version.

The shared base class already has a static runUntil that runs PlayerLoop frames until a condition holds, with a fixed limit of TIMEOUT_SECONDS. The friends tests keep a private runUntil of their own, because they need to wait for shorter or different spans. Other test classes define their own private helpers: answered, or the same thing under the name received, which waits until mServer.RequestsOf(action) reaches a count and CommunicationEngine is no longer busy. They also define pageSends, which calls WebView.SharedInstance().CallFromJS with a small JSON command. To let these classes drop their copies, I give the base runUntil an optional pSeconds parameter that defaults to TIMEOUT_SECONDS, so existing callers keep their behaviour. I add answered as an instance method, since it reads mServer, with pCount defaulting to 1, because most callers wait for a single request. pageSends can be static.

Call sites change at the same time. Calls like received("x", 1) become answered("x"), and the duplicate definitions go. The friends tests inherit GameTest and override Dispose, so Dispose in the base has to be virtual, which still needs a check. The count check is an exact equality, not at-least, so a test that overshoots still fails, as before. The existing tests themselves should pin this down by passing with the shared helpers.